The add-in cannot run outside Windows, and so it cannot be driven by a test host on Mono or Linux. The update manager's class fails to load wherever WPF is absent, because it holds a progress bar and a window as fields. Paths are also built in ways that only work on Windows: one is concatenated without a separator, and another uses a hard-coded backslash. As a result, downloaded installers and the panel materials file land in, or are looked for in, the wrong place. The wanted outcome is that this code loads and resolves these paths correctly on every platform, so the automated session tests can exercise it.

The update-handling class declares mProgressBar as a System.Windows.Controls.ProgressBar and mWindow as a Window. When the runtime loads the class, it has to resolve those field types. Where WPF assemblies do not exist, as under Mono, the class probably fails to load even though no window is ever shown on that path. My fix is to store both values in fields typed as object and keep the old names as properties that cast on get. The rest of the class still reads mProgressBar and mWindow unchanged. The WPF types are then only touched when those accessors actually run, which happens on the UI path. I prefer this to renaming every use or pulling the UI into another class, because it keeps the change local. I'll add a comment saying why the fields are object, so nobody "cleans it up" later.

The download target is built as EBKnownFolders.GetPath(...) + filename. GetPath returns a path without a trailing separator, and on non-Windows it falls back to a folder under HOME, so the plain concatenation glues the file name onto the folder name. I'll switch it to Path.Combine. The earlier check on filename, which rejects ".", ".." and invalid characters, still guards what gets combined.

In the solutions loader, "bdd\\brivavia_panels_materials.txt" only works as a path on Windows. I'll pass "bdd" and the file name as separate Path.Combine arguments. Tests should cover two things: that the add-in starts in the Session fixture and loads the materials file from the resources folder, and that a download target ends up inside the Downloads folder under HOME.